Two paths in the event data accessor crash with null references. Processing a story-type event (config_type 1) fails when its story contents were never loaded. Reading the current target musical id fails for a player with no event musical group. Both cases should degrade quietly: the event keeps an empty story list and a zero bonus item id, and the musical id reads as 0.

Today the event setup code enters the story-contents block whenever `m_manager.config_type == 1`. It then loops over `_tmpData.m_storyContents.Count`, so a story event whose contents list is null throws before anything is built. The fix is to add a null check on `m_storyContents` to that same condition. When the check fails, the existing fallback already covers it: `mc_storyContentsList` keeps its empty initial list and `mc_pointBonusItemAssetId` stays 0. That is the same state non-story events end up in, so code downstream probably needs no change. I'm not replacing null with an empty list up front, because the empty-list initial value already exists as the "no contents" state.

`TargetMusicalCurrentId` dereferences `TargetMusicalMst.group_mst_id` directly. The existing comment already admits it is null when the player has no event musical group. I'll read the property once into a local so it isn't evaluated twice, and return 0 if it is null. Zero matches what the task asks the musical id to read as. What follows the `rankList.Count > 0` check stays as it is.

Tests should cover three cases. A config_type 1 event with null story contents should end with an empty list and a bonus id of 0. A config_type 1 event with loaded contents should still build its list as before. A player with no musical group should get 0 from `TargetMusicalCurrentId`.